Tapping Go on a premise row in Manage My Premises should start the chosen action for that premise. Today the go handler hands the view model's GoCommand the raw row object. The command needs the row's address, account number, selected action and move-in date in the form it works with.

Right now gobtn_Clicked takes the button's CommandParameter and passes it to GoCommand as is. That parameter is the row item, a ManageMyPremisesViewModel.Premises. GoCommand probably expects a Models.ManagePremises describing the premise and the action picked for it. So the command gets the wrong shape, and the action doesn't carry through. I'll cast the parameter to Premises and build a ManagePremises from it. ServiceAddress is Premisesaddress and CityandZip joined by a space. ServiceAddressValue comes from ServiceAddress, AccountNumber from InstallaccountNumber, SelectedPickerItem from SelectedAction, and MoveInDate from MoveInDate.

I could change GoCommand to accept Premises directly. That would reshape the command for every caller, so I keep the mapping at the button instead. The cast throws if CommandParameter is ever something other than a Premises, and I still need to check that the XAML binds it to the row item. An empty SelectedAction goes through unchanged, and I still need to see whether GoCommand guards against that. A test should confirm that each field lands in the right place and that the address string is joined with a single space.